The entity and blackboard APIs have moved to PascalCase names: GetComponent instead of getComponent or get, Get/Put/Remove on blackboard data, AddComponent. The remove-label action still uses the old names, so it no longer compiles against the updated API. It needs to follow the rename without changing its behaviour.

The remove-label action finds its target in one of two ways. When myActionTarget equals SystemStrings.str_byVar, it reads a WorkDataComponent from the entity and looks up myVar in its data, casting the result to Entity. Otherwise it takes the target another way. It then fetches the target's EntityTagger and calls RemoveTag with myLabel. All of this goes through getComponent and data.get. Across the project those accessors are now GetComponent and data.Get, so this file has to follow the same rename. Sibling actions are being renamed the same way: get, input and output become GetComponent, Get and Put.

I change only the calls. The null checks on the component, the target and the tagger stay as they are, so a missing target or tagger is still skipped quietly and complete still runs. I can't think of a behavioural test for this. The check that matters is that the file builds and that a byVar lookup still resolves the right entity.